In the modal workspace, asking to activate a shown view always fails with NotSupportedException, even when its dialog is open and could simply be brought to the front. Closing a view also closes whatever dialog the workspace last stored, rather than the dialog that contains that view. Activation should bring the view's dialog forward, and closing should close the right dialog.

Right now DoActivate throws NotSupportedException unconditionally, based on the idea that a modal dialog can't be brought forward. But a view in the workspace sits in a Form, and Form.Activate works fine on it. DoClose, meanwhile, acts on the modalForm field without looking at the view at all. If several dialogs get stacked, that closes and disposes the most recently stored form, which may not be the one holding the view. It also nulls modalForm, which could break any later code that uses that field.

I'll use view.FindForm() in both methods. In activation, if the view has no containing form, I still throw NotSupportedException. In close, I'll close and dispose the view's own form, and clear modalForm only when it is that same form. The close path assumes FindForm returns a form. I should probably check whether a view with no form can reach this point. Tests should cover these cases: activating a hosted view, activating an unparented view (which should throw), and closing one view of two nested dialogs, which must leave modalForm alone.